The data model still throws NotImplementedException when asked for a page of patients, for a sorted and filtered patient list, or for a patient's objects. Callers such as a patient browser cannot list anything. Paging should return patients in a stable ID order. Filtering should keep only the patients whose name or person ID contains every given word, ignoring case. Sorting should follow the sort rule: by name, by person ID, or by the date of the patient's newest image, in either direction.

PatientsRange, GetPatients and GetPatientObjects all throw NotImplementedException right now. The rest of the class already works through this.context, which exposes Patients, Objects and Images. I want every method to return an IQueryable that EF Core can translate, so callers still compose and page on the database side and nothing gets pulled into memory early. For PatientsRange I order by ID before Skip and Take. Without an order, paging has no defined result.

In GetPatients I chain one Where per filter word over PatientFullName and PersonID. Chaining gives AND across words, and the OR between the two fields lets a word match either one. I lower-case both sides, so case is ignored: "SMITH" and "p-1" should together leave only Alice. The switch could repeat the ascending/descending choice in each case. I put that choice in a small generic Sort helper that takes an Expression key instead, so it stays translatable. NewestDate has no column of its own. I write it as a correlated subquery: the Max of CreationDateTime over the images whose object belongs to the patient. A patient with no images gets a null max, and in ascending order it should probably come first. The example data has patient 2 with no images, so the expected order is 2, 1, 3. I still need to confirm the provider orders nulls that way.

GetPatientObjects is just a filter on PatientID. Tests should pin down the range order, the objects of one patient, each sort property with a direction, the AND-across-words filter, and the empty filter. An example program that lists the patients with their objects' modalities exercises the whole path.